In the enum title helpers, the local holding the looked-up TitleAttribute is named `art` in both GetTitle and GetTitle2. The name is cryptic and makes the code harder to read. Give it a clear, descriptive name in both methods, with behaviour left exactly as it is.

GetTitle and GetTitle2 both reflect over the enum value's field, call GetCustomAttributes for TitleAttribute, and take FirstOrDefault into a local called `art`. If that local is null they return val.ToString(). Otherwise they cast it to TitleAttribute and return Title or Title2. The logic is fine. The name `art` just doesn't say what it holds, so a reader has to work it out from the call chain. I'll rename it to `attribute` in both methods.

I considered a larger cleanup. The two methods repeat the same lookup, and a shared helper or a typed GetCustomAttribute<TitleAttribute> call would remove that. But this task is only about readability, and restructuring would go beyond it. So I'll do the rename alone and keep the lookup, the null fallback and the cast as they are. The variable is local, so nothing outside these two methods is affected. The existing behaviour, including the ToString fallback for members without the attribute, stays the same, and any tests that already cover these helpers should pass unchanged.